Enemies misbehave once the player gets close or once they die. A dead enemy within 2 units of the player can be made active again. An enemy that switches to attacking can keep its walking state. Health checks rely on an exact zero. Enemies should stop walking when they engage, deal damage promptly, and stay inactive after death. The character tests should hold all of this in place.

In both soldier and police AI, the proximity branch sets isActive whenever the Hit parameter is clear and the target is within 2f, and it does not check dead first. So a corpse near the player can flip back to active, even though death is meant to clear it. Activating also leaves isWalking as it was, so an engaged enemy can still read as walking. The death check uses health == 0, which only works while each hit is exactly 50 against a start of 100. I will guard the proximity branch with !dead, clear isWalking when activating, and use <= 0 for death. In the police timer branch I will call EnemyAttack when the timer fires, so re-engaging actually does damage and doesn't just set a flag that is already true.

In the character tests, the dog death assertion now also requires isActive to be false alongside dead, a zero totalEnemies and levelClear false. The proximity test checks that the enemy is active and not walking after wait 0.02, and that player.health is 0.9 to 4 places. That pins down that the player takes a hit promptly, though which code path causes that hit still needs a look. The loop over several enemies now requires dead && !isActive.